Some names in the custom message box code are misleading. In the button-sizing logic, the width given to the wider buttons is held in a variable that calls them "small" buttons. In the popup-building code, a variable named for a color actually holds a brush. The helper that builds a text block is named as if it adds one to a panel, when it only creates and returns it. Anyone reading or maintaining this dialog code is misled by these names. The names should say what they hold and do, and the behaviour should stay exactly as it is.

In the panel's layout logic, when there are big buttons and some reserved space left over, the code divides `reservedSpace` by `bigButtonsCount`. It then gives that width to every child whose `DesiredSize.Width` is greater than `minWidth`. Those are the big buttons, yet the result is stored in `newSmallButtonWidth`. Anyone reading it would think the small buttons are being resized. I am renaming it to `newBigButtonWidth`. The condition and the division stay exactly as they are.

In the popup construction, `backgroundColor` is declared as a `Brush`. It is a new `SolidColorBrush` copied from the `Color` of the theme's `PhoneBackgroundBrush`, with its opacity set to 0.85. The existing comment says the copy is deliberate, so the theme's shared brush keeps its own opacity. Calling it "Color" hides that it is a brush object shared by `panelTitle`, `panelMsg` and `buttonPanel`. So I am renaming it to `backgroundBrush` and updating all three of its uses plus the opacity assignment. I am keeping the copy-then-set-opacity approach as it is, because changing it would change what the theme brush looks like.

The private helper `addTextBlock(string, bool)` creates a `TextBlock`, sets its foreground from `PhoneForegroundBrush`, and returns it. The callers do the adding themselves, for example `panelTitle.Children.Add(...)` and `scrollViewer.Content = msgBlock`. The name `createTextBlock` describes what it does. It is private, so only its call sites in this class need updating: the title and the message. I still need to search the class for any other callers before building, because a missed one would fail to compile rather than misbehave.

This is a rename only, so behaviour must not change. A test, or a manual check, should confirm a few things. With several buttons where some are wider than `minWidth` and there is reserved space, the wide buttons should each get `reservedSpace / bigButtonsCount`. The narrow buttons should keep their width. The title, message and button panels should still show the semi-transparent background at 0.85 opacity. The theme's own background brush should still have its original opacity after a dialog is shown.